The skybox/probe setup code in the drabeNia.Common loading routine creates the reflection-probe dictionary twice and iterates over an array with the generic name `array`. Clean this up so the probe dictionary is created once and the loop reads clearly, with no change in behavior.

Right now, once `_load` is set to true, the load path assigns a new `Dictionary<ReflectionProbe, bool>` to `_dicProbe` before capturing `RenderSettings.skybox` and building `defaultSkyboxData`. A few lines later, before the probe scan, it assigns a fresh dictionary to the same field again. Nothing between the two assignments appears to touch `_dicProbe`, though I still need to check the elided lines to be sure. So the first allocation is dead work, and nothing suggests the two spots are supposed to differ. I'm keeping the assignment that sits next to the loop that fills it.

The loop calls `FindObjectsOfType<ReflectionProbe>()`, records each probe's `enabled` state, and then disables it. I'm renaming `array` to `probes` and leaving the logic alone. The existing comment explains that only active probes are found and that probes created later are left alone by ReSetData, and that still holds. The outcome is the same: each active probe is recorded with its prior state and then disabled. Any test should assert exactly that, and it should check that nothing changes when `_load` is already true.